Saving the system settings currently loses a configured service address. Once saved, later API calls go to the selected environment's host instead of the gateway the user entered. Cinema startup already honours that address, so the two paths behave differently. Goods orders also report each payment line in fen, while the order total is already in yuan, so payment amounts show 100 times too large. Order info's pay amount and order price need the same conversion to yuan. Finally, the API error log should be pinned to record the request id of a failed call.

Today `SetSettingModel` copies the cinema link, app key and channel into `ApiParameter` and then assigns `ApiParameter.Enviorment`. The comment near that setter says it writes a group of three values, so setting the environment probably also resets `ServiceAddress` to that environment's host. Any address the user typed is then overwritten. The startup path handles this differently. It assigns `Enviorment` first, and if `model.ServiceAddress` is not blank it reapplies the address through `IDataService.SetServiceAddress`. The order matters here, because the address has to be applied after the environment or it is lost.

I don't want a second copy of the "environment, then address if set" rule in `SetSettingModel`. I'll add one internal helper, `ApiParameter.ApplyEnviorment(enviorment, serviceAddress)`. It sets `Enviorment` and then, only if the address is not null or whitespace, sets `ServiceAddress`. Both the settings save and the startup code call it. This also lets startup stop going through `Container.GetExportedValue<IDataService>()` just to set an address. A blank address keeps the environment's own host, which is the current behaviour. Callers should see whether `SetServiceAddress` on the data service does anything beyond assigning `ApiParameter.ServiceAddress`, and whether it is still used anywhere.

The money problem is a missing unit conversion. The goods-order mapping already shows the order total in yuan, but each `PaymentWayModel` copies `p.PayAmount` without changing it. Order info does the same for `PayAmount` and `OrderPrice`. I'll divide those by 100 so they match the rest. The payment list has a fallback that builds a single payment when the list is empty. It still needs a look to confirm its amount comes from a value that is already converted, so it isn't divided twice or not at all.

Tests come next. The goods-order test should send a real payment line of 1800 and assert that `PaymentList.Single().PayAmount` is 18. A new settings test saves a model with the fake gateway's address and environment "1". It asserts `ApiParameter.ServiceAddress` equals the gateway address before any call is made, so a lost address fails the check instead of sending a request to the environment's host. It then logs in through the gateway. An order-info test for the two converted amounts would be worth adding if one doesn't already cover them.

The error-handling test should also check the log. Before the failing card call, it reads the length of today's ApiErrorLog file under the base directory, in the Logs/ApiErrorLog/yyyyMM folder, named yyyyMMdd.txt. After the call, it asserts that only the new text contains ",r3,", the request id. Measuring the length first keeps earlier runs from satisfying the check. It assumes the file already exists from the earlier error in the same test, which I'll confirm.